The example's status line to the console reports scene, level, XP, coins, weather, FPS and the current music track, but it says nothing about the ambient audio. I want the ambient clip's name included too, so the audio state can be checked from the log.

The status method builds one console line from PlayerManager, WeatherManager, Application.targetFrameRate and the music clip. The music clip is read with the reflective Get<AudioSource> helper, which pulls the private "m_AudioSource" field off MusicPlayerBT.Instance and then uses clip?.name, so a source with no clip prints as empty instead of throwing. Ambient sound is a separate source that the log never mentions. My plan is to read the "AmbientSource" member of AudioManager.Instance the same way and put it just before the music entry.

I am reusing the same helper rather than adding a different accessor because the music entry already shows the pattern, and the null-conditional clip?.name covers an ambient source that has no clip assigned. Whether AudioManager really has a member called "AmbientSource" still needs a look, because a wrong name would probably make Get fail at runtime. A test should check that the printed line contains ", ambient " followed by the clip name, placed between the FPS and music entries.